The private helper in the globalization repository that builds the artificial-language string for language id 666 has a misspelled name ("artifical"). I want it spelled correctly so the code reads properly and can be found by searching for "artificial". Behaviour must stay exactly the same.

Both lookup paths in this repository check whether langPac.LangId is 666. When it is, they set langPac.Str from the private static helper artificalLanguageString(baseStr) and return early. Otherwise they fall through to the table read, such as readLangPacTable(langPac, null). The helper only returns al.Translate(translateString). The problem is purely the misspelling, which makes the method harder to find and looks sloppy. I'll rename the declaration to artificialLanguageString and update both call sites in the 666 branches. I'm not adding an alias or a wrapper under the old name.

The method is private, so it can't be called from outside this class. Still, I should search the rest of the class for any other use of the old spelling before I finish, or the build will break. No logic changes: the 666 check, the early return and the delegation to al.Translate all stay as they are. A compile is the real check here. If there is a test, it should confirm that a LangPac with LangId 666 still gets al.Translate's output for the base string.